The page view control in JallaRia no longer builds against the current DramevanViewerSDK layer. The SDK now exposes its native entry points in a different way, and its view-mode, page-layout, select-mode and object-type enums use new member names. The control's properties and methods must work again with that SDK. ViewMode, PageLayout and SelectMode should still drop out-of-range values silently and leave the current setting alone. SelectedObjectCount should still count across all pages and all object types. SelectAll and giving focus to the native view should keep working as before.

Today the control calls the native layer through members named PDFPageViewCtrl_GetViewMode, PDFPageViewCtrl_SetPageLayout and so on. Most of these calls are unqualified. Two of them, in the select-all method and the focus method, go through `this.`, so they assume instance members on the control. The property setters guard their input with range checks written against enum members such as avsvSinglePage, avsvContinuousTwoUp, avslDefault, avslTwoPageRight, avssmHand, avssmButtonField, avssmUserCircle and avssmGsquare. SelectedObjectCount passes avsoAll. The SDK now keeps these entry points as static members of DramevanViewerSDK.Exports, and the enums probably carry the new names AVM_*, APL_*, ASM_* and OT_*. The border-style and line-cap tests elsewhere already use that naming style. So the current code fails on both the names and the calls.

A using static directive for DramevanViewerSDK.Exports is the least invasive fix. Every unqualified call already written resolves as it stands. Qualifying each call with Exports would change many lines without changing behaviour. The two `this.` calls have to lose their prefix, because a static member cannot be reached through an instance. That is the only edit those methods need.

For the enums I am mapping each bound to its counterpart. ViewMode accepts AVM_CUSTOM through AVM_FITHEIGHT. PageLayout accepts APL_SINGLE through APL_TWOUP_CONTINUOUS. SelectMode accepts ASM_NORMAL through ASM_OBJEDIT, plus ASM_INS_STICKYNOTE through ASM_INS_SQUIGGLY. SelectedObjectCount passes OT_UNKNOWN with page -1. The comments that describe the silent-drop behaviour need the same new names, or they will name members that no longer exist.

The risky part is that all these guards compare ordinals. The new names only work if AVM_CUSTOM and AVM_FITHEIGHT really are the lowest and highest modes the native side accepts. The same holds for APL_SINGLE and APL_TWOUP_CONTINUOUS. I still need to check the declaration order and values in the enum definitions. SelectMode matters most: it accepts two ranges and silently ignores the gap between them. That gap has to fall between ASM_OBJEDIT and ASM_INS_STICKYNOTE, or some valid modes will be dropped and some invalid ones passed through. I also need to confirm that the native count treats OT_UNKNOWN as "every type", as avsoAll did. If it treats it as a literal unknown type, the count drops to zero. The custom operation argument in the select-mode setter stays 0, and SelectAll keeps its fixed arguments with page -1.

Other parts move with this. The control's handle lifetime now creates the native view through PDFPageViewCtrl_Create and destroys it through PDFPageViewCtrl_DestroyWindow. Module1's event bridges cast the document value to int before raising DocumentOpened. Mouse and double-click handlers follow the action handler's convention: 0 reports false, 1 reports true, 2 passes the message to native handling, and any other value reports true. The thumbnail control gets the matching handle code. Any other code that still uses the old enum names probably needs the same rename, and I should search for it.

Tests should pin the setter guards. Assigning a value just past either end of each range, and a SelectMode value inside the gap, must leave the getter's result unchanged. Each boundary value must be accepted. SelectedObjectCount should read 0 before anything is selected and grow after SelectAll(true). The end-to-end test on the Example form will cover the rest: dropping a PDF into either control, keeping page numbers in sync between the view and the thumbnail strip, and navigating pages.